Our UI test helper can only dismiss message boxes: while it lives it closes each one and records its text. Most of the app's real flows don't fit that. Template editing, picking a sound in the audio viewer, and browsing for a company logo all open modal windows or file dialogs, so the test thread blocks inside their message loops and can't act on them. We need a way for a test to script a sequence of actions inside those modal windows. Message boxes should be answered sensibly. If something goes wrong or hangs, the test should end and report why, not freeze.

Today the Mensajes class starts a 50 ms timer. On each tick it scans Application.OpenForms for forms whose type name is "MessageBoxForm", reads the private msgbox_text field by reflection, keeps the text, and calls Close. That covers tests where a message box is the only modal thing that appears. Once a test clicks something that calls ShowDialog, such as the event editor in the template window, the audio viewer or an open-file dialog, the calling code does not return until that window closes. Nothing else can run except what the modal loop itself dispatches. The timer tick is one of those things, so the timer is the natural place to drive the script from.

I plan to replace Mensajes with a Guion that takes a list of steps, each a Func(Of Boolean). On every tick it tries the step at the head of the queue and drops it only when it returns True. That makes "wait until the window is open" the normal behaviour instead of something each step must handle. Message boxes still take priority: if one is open, the tick records its text, answers it, and returns without running a step. Closing every box with Close is wrong once a flow asks a question, so I read msgbox_buttons and set DialogResult to Yes for YesNo or YesNoCancel and to OK otherwise. Setting DialogResult is also how modal forms are normally ended, so it fits better than Close. The field lookup moves into a shared Campo helper. It walks up BaseType, because the file dialog's private fields may sit on a base class. It loops until it finds the field, so a wrong name would probably throw once the type chain runs out rather than returning Nothing. That still needs a look.

Failure handling matters most. Any exception from a step is caught into Fallo. There is also a 60-second limit, after which Fallo becomes a TimeoutException that reports how many steps are left. Once Fallo is set, every modal open form gets DialogResult Cancel. The blocked ShowDialog calls then unwind, the test's PerformClick returns, and it can assert that Fallo is Nothing and that Terminado (the queue is empty) holds. Without this, one bad step would hang the whole test run.

Then there are small step builders in a Pasos module. Abierto returns the visible open form of a type. Con runs an action on it once it appears. Cerrado waits for it to go away. Pulsar clicks a button through BeginInvoke, not directly. A direct PerformClick that opens another dialog would nest a modal loop inside the tick handler, and the next tick would then run re-entrantly. Posting the click lets the tick finish first. ElegirArchivo finds the "DialogForm", gets its owner FileDialog through the "owner" field, types the path into fileNameComboBox, and clicks openSaveButton through BeginInvoke. These are private names, and I can't tell from this code how stable they are. If they change, the step will probably throw, and Fallo will catch it.

Everything that used Mensajes has to move to Guion. A Guion with no steps behaves like the old helper except for the Yes/OK answers and the 60-second limit. The template, company-data and about tests should build on this.

The tests should pin down several things. A template flow adds two events and gets back lines sorted by time. Edit and delete work through the event and audio windows. Saving in demo mode shows the restriction message. Picking a logo through the file dialog shows a 30×20 preview. In all of these, Fallo must stay Nothing and Terminado must be True.